When a user edits a product line already on the detail grid, for example to change its price, the line gets a brand-new registration id. Its mandatory components are then added a second time, and the user is asked for the optional components again. The components already on the grid lose their link to the line they belong to, and duplicates appear. An edited line should keep its own id and the components it already has, with nothing re-added. New lines should behave as they do today. The same fix is wanted in the other sale forms that behave this way.

Today CargarInfoReferencia always sets gIdRegistro to "_" plus the first 15 hex characters of a new GUID. It writes that into newRow["idregistro"] and LecturaItems_IdRegistro, then always runs ConsultarObligatorios and ConsultarOpcionales for gIdReferencia. The idregistro is what ties the main line to its components as one group. So on an edited line, the components already in the grid still carry the old id and are orphaned. The method then adds a fresh set of mandatory components and offers the optionals again.

I'll treat LecturaItems_ID being blank after Trim as "this is a new line". The doc comment says only that the price-edit fields may be opened, not that this happens on an edit, so I'm assuming that on an edit newRow refers to the existing row; I should confirm that in the code. For a new line, nothing changes: a fresh GUID id, then both component queries. For an edited line, I keep the row's existing idregistro and skip both queries. I'd rather keep the id than look up and re-point the old components to a new id. Keeping it needs no search through the grid and leaves the existing component rows untouched.

One edge case needs a look. When the queries are skipped, the mandatory loop and the optional check run over whatever dtResultado already holds. The table is cleared and reset between the two blocks, so the optional block sees an empty table. Before the mandatory loop, though, I have to check what dtResultado contains on the edit path. The other two forms need the same change, with their own row objects and tables (drModifica_Ref with dtbObligatorios, vFilaItem with ItemsPromocionales). A test should edit a line that has components. It should then check that the idregistro is unchanged, that no components are duplicated and that the optional prompt does not appear. A new line should still get a new id and its components.